In the purchase detail grid, the Cantidad column's read-only state gets stuck. If a row that manages series is selected and then a row with no GestionarSeries value is chosen, its quantity stays locked. Lines without series management should always allow editing the quantity.

When the current row changes, the handler checks _Compra.Detalle[grdDetalle.CurrentRow.Index].GestionarSeries. If it is non-empty and equals "S", grcCantidad.ReadOnly is set to true, and for any other non-empty value it is set to false. If the value is null or empty, nothing touches ReadOnly, so the column keeps whatever the previous row left. Moving from a series-managed line to a line with no flag leaves the quantity locked. The existing comment even says so.

The fix is an else branch on the IsNullOrEmpty check that sets ReadOnly to false. The rule then becomes explicit: only "S" locks the column. I could fold this into one expression, but keeping the existing structure makes the change smaller and easier to review. I also update the comment to match. A test should select an "S" row and then an empty-flag row and confirm Cantidad is editable. It should also confirm that an "S" row is still read-only after coming from an editable row.